In the set-value tables editor, after a cell editor is opened and dismissed with Esc, Ctrl+X on a cell in another row does not undo in one step. Ctrl+Z should restore the cut value in a single step and leave the other row untouched. The delay total and menu state should also update after a cut.

gridView1_CellValueChanged adds an undo entry only when _OldValue is non-null. ShowingEditor sets _OldValue, and paste presumably clears it because paste records its own entry. Cut does not clear it. If an editor was opened on row 0 and left with Esc, _OldValue probably still holds that stale value. CopyPasteHelper.Cut then raises CellValueChanged, which adds an extra per-cell entry next to the UndoPropertyChangeMany. That means the first Ctrl+Z undoes only part of the cut, or the wrong thing. The fix is to set _OldValue to null right before the cut, the same way paste does. I prefer that to resetting it on Esc, because it keeps one rule for every path that records its own undo entry. I'll update the comment in CellValueChanged to say so.

The cut branch also misses the follow-up the paste path probably does, so I'll call UpdateTotalDelayTime and EnableMenuItems after it. The test should open and Esc an editor on row 0, then Ctrl+X on row 2. It should check that one Ctrl+Z brings back "0.00", a second Ctrl+Z changes nothing, and row 0 keeps "1.25".